Reading a multipart reply from a temp file breaks when the XML part is longer than about 8 KB. Both the Mime helper and the SDK's mime handler parse only the first 8 KB, so the XML message comes back truncated and the attachment is not extracted correctly. Long XML replies should be parsed whole, and the attachment bytes should still be written back to the file exactly.

Today both temp-file paths read a fixed BUFFER_SIZE_LARGE chunk with one Read call. They overwrite the last bytes with "\n\n--" plus the boundary so the text always ends a part, then run the r1-style regex over it. If the first part runs past that chunk, the tail lands inside the XML. The message is cut, and the attachment start is never located in the text. Raising the constant would only move the limit. Reading the whole file would pull large attachments into memory, while the code streams them on purpose. So I keep starting at 8 KB and double the buffer with Array.Resize. I stop once a read comes back short, which means end of file, or once the text holds the second delimiter, the blank line after its header, and more than the tail length of data bytes. That margin keeps the overwritten tail off the header, and from the data bytes the parser needs.

The tail loop must use the buffer's real length, not BUFFER_SIZE_LARGE. The Read call must append at the current offset. In the Mime copy the boundary is not escaped, so I leave that as it is. My test builds a reply whose XML is over 10,000 characters with a 12,000-byte random attachment. It checks that the message equals the whole XML and that both files end up holding exactly the attachment bytes.